The view models write log messages in inconsistent ways. Some name the logger through a namespace-qualified path (Log.Logger), which depends on each file having some way to resolve "Log". I want every view model, including the purchase order one, to call the logger the same direct way through the EvviRel.AppBase.Log namespace. Log output and behaviour must stay the same, so the code is consistent and simpler to maintain.

In the purchase order view model, three error paths currently log through Log.Logger.error: the invalid-quantity check when quantity is 0 or less, the check for a quantity above _maxQuantity (which only applies when _maxQuantity is greater than 0), and the split-value errors reported in OnFinishPre. This file has no alias for Log in its usings. So Log.Logger probably resolves through namespace lookup from MOT.ViewModel.PurchaseOrder, or through some other "Log" type. That is fragile, and it differs from files that declare "using Log = EvviRel.AppBase.Log". I import EvviRel.AppBase.Log directly and call Logger.error without the prefix. The same pattern goes across the other view models, including the one that keeps the old alias next to the new using. This is simpler than adding the alias to every file.

Risks: a bare Logger could be ambiguous if another imported namespace, such as MOT.Managers or MOT.Storage, also exposes a Logger type. I still need to check that it resolves to the EvviRel class. The format strings and arguments stay identical, so the messages do not change. A test should drive a quantity of 0 and a quantity above a positive max. It should assert that the same validation messages come back and that the error entries reach the EvviRel logger. Mostly, though, a clean build across all the touched files is what proves the change.